When a player's size shrinks and their maximum health drops with it, their current health stays above the new, lower maximum. Current health should be capped to the reduced maximum so a shrunken player cannot keep more health than they are allowed.

When the entitySize watched attribute changes, the body-stat code recalculates walkspeed and maxhealthExtraPoints. At 1.5 that gives 0.06 and 2, and at 0.95 it gives -0.03 and -1. Nothing adjusts the player's current health, though. A player at full health who shrinks keeps a value above their new maximum. The size-change handler probably needs to reach the health behavior and clamp its Health to the recalculated MaxHealth once the stat is written. I could instead clamp inside the health behavior whenever the max is recomputed. That would affect every source of max-health change, so I would rather keep the fix next to the size logic and check the behavior's own update path separately.

The clamp should only lower health. Growing must not heal the player, and health already below the new maximum must stay untouched. The size handler also has to cope with an entity that has no health behavior. In the test, I attach an EntityBehaviorHealth to the player before triggering PlayerNowPlaying. At size 1.5 I fill health to MaxHealth, then shrink to 0.95 and assert that Health is 14. That value probably comes from a base maximum of 15 with the -1 extra point applied.